In the certificate installation loop over `requests.Requests`, each item is copied into a redundant local alias `r2` before use. The alias adds nothing and makes the loop harder to read. Use the loop variable directly, with behaviour unchanged.

Right now the loop over `requests.Requests` assigns each `r` to `r2` and then uses `r2` for the container match, for the PIN passed to `InstallCertificateInContainer`, and for the `OpenKey` call. The copy looks like a habit from closure-capture workarounds, but nothing in this block captures the variable in a lambda or delegate. That may still need a look in the part of the loop body past the `catch`, which I should check before dropping it. If nothing there captures it, `r2` is pure noise. Modern C# also gives each `foreach` iteration its own variable, so even a capture would be fine.

I'll replace every use of `r2` with `r` and delete the assignment. Nothing else changes: the same container check, the same arguments, and the same setting of `isCurrentCert`. Since this is a pure rename, no new test logic is needed. Existing enrollment tests, if any, should still pass, and a quick manual run of the install path is enough to confirm it.